The list type used throughout the codebase exposes its basic operations under short, unclear names. Counting entries, reading an entry by position, removing an entry by position and reading the last entry all look like noise at the call site. The MQTT session code is the worst case: its queue handling for outgoing, incoming and subscribe/unsubscribe packets is hard to read and review. I want these list operations to have descriptive names everywhere they are used. Behaviour must stay exactly the same, so only readability changes and nothing in message handling or session persistence shifts.

The session class keeps three queues in ObjectList instances: outgoingMessages, incomingMessages and subUnsubPackets. It touches them constantly through calls named w(), U(index) and qx(index). Session saving loops over both message queues with w() and U(). The republish check walks outgoingMessages the same way. The blocking waits in publish, subscribe, unsubscribe and ResendOutgoingMessages spin on w() > 0. The acknowledgement handling for PUBACK, PUBREC, PUBCOMP, SUBACK, UNSUBACK, PUBLISH and PUBREL does a lookup with FindPacketIndex, fetches with U() and drops the entry with qx(). Nothing here is wrong functionally. The problem is that a reader has to remember that w is a count, U is an indexed read and qx is remove-at-index before any of this logic makes sense.

The real fix belongs on the collection itself: GetCount, Get, RemoveIndex, and LastElement for the old j(). I considered adding private wrappers inside the session class, which would be less invasive. But the same cryptic calls show up in the BER codec, the JSON scope stack, the schema element components, the HL7 loop stack and the rule matcher. Local wrappers would leave every one of those unreadable and add a second vocabulary for the same type. Renaming at the source and updating every caller keeps a single set of names. One more wrinkle: a caller that joins named references uses N(index) rather than U(index). I need to check that the two really behave the same before folding both into Get.

This must be a pure rename, so I have to keep the order of operations intact where it matters. In the PUBACK and PUBCOMP paths, NotifyAcknowledged receives the queue index first, then RemoveIndex runs, then NotifyDelivery fires. The comment there says that order matters, so the calls have to stay in that sequence. The QoS 1 incoming path queues the packet, reports GetCount() - 1 as its index and then removes exactly that last slot. Both expressions must still refer to the same position. A duplicate-flagged PUBLISH removes an earlier matching entry by the index FindPacketIndex returned. Any removal shifts later indexes, so no index may be reused after a removal. Elsewhere a backward walk exists for exactly that reason.

The receive-maximum checks are easy to disturb by accident. The outgoing one refuses when the server limit is <= the outgoing count. The incoming one refuses when the client limit is < the incoming count. I keep both comparisons exactly as they are and only swap the count call.

Beyond this file, every user of the list type has to move in step, or the build breaks. That includes the JSON member iteration, the BER child accessors and length stack, the schema components and qualifiers, the named-reference filtering, the container scope stack, the HL7 open-loop stack and the rule matching helpers. Those sites also use other unclear names on neighbouring types, such as the text buffer's length and append calls and an envelope depth check. It probably makes sense to tidy those in the same pass, but each needs its own look.

Compiling the whole project is the first check, since any leftover old name fails the build. Beyond that, tests should pin down observable behaviour. A saved session should write every outgoing QoS 1 and 2 entry, then the blank separator line only when incoming entries exist, then the incoming entries whose QoS is not 1. A PUBACK or PUBCOMP should remove exactly the matched outgoing entry and report the pre-removal index. SUBACK and UNSUBACK should clear their pending request. The receive-maximum boundaries should trigger at the same counts as before.